Loading a GTA data file goes wrong when a comma-separated line appears before the first section name, or between one section's "end" and the next name. Such stray lines should be ignored, not stored under an unrelated section or cause an index error.

The reader walks the file line by line and splits each line on commas into Tmp. A single-token line is handled as a section marker, which creates an entry with an empty Data array. Any line with more than one field is appended to this.Data[myIndex].Data. Because myIndex starts at 0, a multi-field line before the first section name indexes this.Data[0]. That entry probably does not exist yet, or it belongs to a section the line has nothing to do with.

I will give myIndex a sentinel of -1 meaning "not inside a section". Multi-field lines are then only appended when myIndex is not -1. This is simpler than creating a dummy section for orphaned lines, and the file's structure stays intact. I still need to check that the "end" branch resets myIndex to -1, as the new comment says. Tests should cover data lines before the first name, data lines between sections, and a normal file that loads as before.